The transport list opened from the trigger tips shows each transport job, soonest first, with the time left, but its speed-up button does nothing useful today. Tapping it on a job whose transport is on the march should open the speed-up dialog for that march, titled with the target player, and offer march speed-up items only, with no gold finish. Using an item should buy and use it on the server and show the item-used toaster. The test for this flow needs to cover all of that.

Today TransportsFromTheTriggerTips is a single Job call. It taps the trigger tips button, checks the unfolded view for the transport entry, and opens the transport list. There it checks the first row's description ("Transport to Vex") and the second row's time, which starts "14:". It stops at the list, so the speed-up path from a row is never exercised. To reach it, the second job needs a live march, because a transport's march carries its job's id. I plan to give it one with id "tr2", marching to Mira.

I won't put that march in the login state. A march out at login would stop the relocations other tests depend on. Instead I open a GameSession by hand, log in, and push a MARCHES message with s.Server. That march has marchType TRANSPORT_MARCH, status MARCHING, pvpTargetInfo naming Mira, and jobParams with a duration of 900. Because I need the session handle both for the push and to read server output afterwards, the test uses Steps(s, ...) rather than Job. The existing list assertions stay as they are. To the second row I add a tap on btnSpeedUp.

From there the test should pin down the following. The speed-up dialog's lblTitle shows Mira. The first item in itemListView has lblPrice "30" and an objBuyGroup, meaning a buy-and-use march item rather than a gold finish. Using it shows toaster.item_speedup.used in the toaster. After the steps, ServerOutput must contain H_BUY_AND_USE_ITEM, so the purchase really goes to the server. The dialog code probably already filters items by march type; if it offers gold finish for marches, that still needs a look before this passes.